Two problems in the patch marking window. First, the star chart center read from the "InCenter" node lands in the wrong place when the chart region does not start at the origin. The point needs to be placed within the selected region. Second, the refine step sometimes fails to clear stale output from the previous run. The folder that actually gets recreated under the root folder should be emptied first.

When the code reads the star chart result, it splits the "InCenter" text on spaces. It then assigns the two parts directly to resChartPoint.X and resChartPoint.Y. It treats them as absolute coordinates, but the values are probably relative to the region being processed. chartsOrPlainsStartPoints already holds a start point per region, indexed by (int)mRegion. So I add that region's X and Y offset to the parsed values before the point goes to resChartPoints and PatchMarkingWindow_AddPoints. Other readers of "InCenter" or similar nodes may need the same offset, and that still needs a look. I am also adding a using for MiveMex.PatchMarkingLibrary, which a sibling file now uses in place of QC.

In the refine handler, Directory.Exists and Directory.Delete run on outputfolder, which is relative to the current working directory. The code then builds RefinePath by combining rootFolder with outputfolder and creates that folder. The result is that the wrong folder is checked and deleted, and the real output folder keeps old files. I move the existence check and recursive delete after RefinePath is computed and run them on RefinePath itself. The delete also needs to stay inside the existing Cursors.Wait block.

A test should check two things. First, a center read for a region with a nonzero start point ends up offset by exactly that start point. Second, a pre-existing RefinePath folder with leftover files comes back empty after the refine step.